With the example host's Player scene, the camera stays where the follow camera left it after a ball, so the next ball at the foul line is seen from down the lane instead of from the start view the level defines. The bowler's header comment is also out of date for this host's lane: the gutter slope and lane width it describes are wrong, the Hold step doesn't mention the power-up pickup, and the host commands could show a pocket hit. Each new ball should start from the level's start camera, and the documentation should match what the game does.

When the next ball is set up, PlayerController instantiates it if needed and makes it kinematic. It attaches a disabled FollowMouse, resets InPlayBalls and RecordingSet, and puts the LevelController into "Hold". Nothing in that path touches the camera. In the host's Player scene the main camera carries SmoothFollowLocked and starts at CameraStart, which is also handed to the level as StartCameraPosition. After a roll it is probably left near the pins, and the next ball is framed from there.

The fix I want sits in that same reset: move Camera.main to LevelControl.StartCameraPosition just before entering "Hold". The level owns that position, so the bowler does not need its own copy. I leave the camera's orientation alone. In the host it is set once with LookAt down the lane, and the follow script probably keeps it. Whether SmoothFollowLocked also rotates the camera needs a look. Camera.main depends on the "MainCamera" tag, which the host sets.

The instantiation block also sets BallCtrl.UI_Ball = false before Init. LanePhysics skips any ball with UI_Ball set, so this flag decides whether a thrown ball rolls at all. I am dropping the bowler's override and leaving the flag to BallController. I still need to check that a freshly loaded ball ends up with UI_Ball false after Init. If it does not, balls will silently stop rolling in the host.

I am renaming Throw to ThrowBall. "Throw" is also the name of a state in the header's state walk (Charging -> Throw -> Rolling), and the method reads more clearly with a distinct name. The only caller is the release branch in the mouse handling, so the rename stays inside this file. Any other reference by name would still need a search.

The header comment needs several corrections. The gutter claim of |k| > 0.6 does not fit the host lane. AlleyScenes has LaneHalfWidth 53.3 and PinSpacing 2.54, so about 21 PinSpacing each side. With the sideways offset k * 40 * PinSpacing, the ball leaves the lane slightly above 0.5, and I'll state 0.55 along with the 21 PinSpacing width. The Hold line should say the grab also adds the PlayerPrefs CurrentPowerUp names. The host examples should cover three cases: a straight drag at the head pin; `drag 512 100 549 600 0.5`, which gives k = 37/500 = 0.074 into the 1-3 pocket; and the k = -1 drag into the gutter. The power and spin formulas stay as they are.

A test should run two throws in a row in the Player scene. Before the second ball, in Hold, Camera.main should sit exactly at StartCameraPosition. A straight drag should keep the ball on the lane and reach the head pin. The 549 drag should hit the pocket side. The 112 drag should end in a gutter. The ball should actually move under LanePhysics, which also confirms the UI_Ball question. A release before Charging should still return to Hold without firing.